The cluster component's drawing code no longer builds against the current shared drawing and utility helpers. The helpers' parameter names and required arguments have moved on: text-in-frame drawing, arrow drawing and the integer clipping used for the tooltip graph height. Sibling UI code is already being brought in line. The cluster component needs the same treatment so the project compiles again. Its tooltip sizing, the "Empty Cluster", "No data available…" and entanglement labels, and the arrows on its wire diagram should all look and behave as they do now.

Right now the cluster component calls the graphics helpers with named arguments that no longer match their signatures. `DrawTextInFrame` is called with `fore:` and `alignment:`, but the parameters are now probably `colour:` and `horizontal:`. Other callers I am touching have to pass a `TextAlignment` explicitly, so it no longer seems to have a default. `DrawArrow(wirePen, line)` is called without a size, and `GraphHeight.Clip(min: 1, max: 8)` uses parameter names that probably no longer exist. Named arguments break on a rename, and that is why these call sites fail while positional callers elsewhere only need the new trailing argument.

For the three text calls I keep the named style and switch to `colour:` and `horizontal:`. The values stay the same: the contrast colour, half alpha for the entanglement label, and centred alignment. The call sites stay readable that way. For the clip I pass 1 and 8 positionally. The comment above it already explains the 1..8 row limit, so the named arguments add nothing, and positional use won't break on any later rename. I should still check that the first positional parameter is the lower bound, or the clip inverts silently.

The arrow is the only real choice. The helper now wants an explicit size, and I pass 5f. I can't derive that from this file. I should compare the drawn arrowheads on the wire diagram with how they looked before and adjust if they shrink or grow. The other callers also move to explicit floats for `Animators.Finished` and `Unfinished` and to the `OpenColor.Create` form. Nothing in this file's hunks uses those, but the rest of the file still needs a look for any similar call.

There is little logic to test, so the main check is that everything compiles. Beyond that, a visual or snapshot check would help. An empty cluster should still show centred "Empty Cluster". The no-data case should show the italic mono label. The entanglement text should be centred at reduced alpha. The tooltip height for 3 rows should stay 112, and GraphHeight values of 0 and 20 should clip to 1 and 8 rows.